In the Lysa/TorXe More window, the current-log menu entry opens a current-vs-power plot instead of the ordinary current log window used elsewhere in the GUI. The entry should open that regular current log for the connected laser, so TorXe users get the same log as other lasers.

Today the controller keeps a field `iLogGUI` typed as `CurrentVsPowerPlot`. The menu handler builds it from `_laser` and `_laser.PresentCurrentInMilliamperes`, writes its type through `CustomPrints.OutputLogging`, and then shows it. A catch block logs construction failures so the menu click itself does not fail. I want this entry to open the `ILog` window from `belvoRix.GUI`, which is probably what the other panels already use. That means retyping the field, changing the construction call and importing `belvoRix.GUI`. `ILog` appears to take the same laser and current arguments, but I still need to check its constructor. I will keep the try/catch, since construction can still fail for some lasers.

After the swap, the comment about the plot not supporting some lasers may no longer be accurate, so I should reword it. I also need to search for other uses of `CurrentVsPowerPlot` before deciding whether it stays. A test should open the TorXe panel on the simulator and open `LysaForm` through More. It should then click the current-log entry, assert that an `ILog` form appears, and check that no error message box is raised.